The Form1 designer fields for the sliders, buttons, shape combo box and four text boxes are all explicitly set to null. The same goes for the overlay form field in the main Form1 file. These initializers add noise and trip style analyzers. The fields should read as plain declarations, with no change in behavior.

Right now the partial Form1 declares sliderSize, sliderLineThickness, btnChangeColor, btnToggleCrosshair, comboBoxShape and textBox1 through textBox4, each with an explicit "= null". In the other part of Form1, overlayForm is also declared as "= null". Reference-type fields in C# already default to null, so these initializers are redundant. They are probably what an analyzer flags as an unnecessary default-value assignment. Dropping them changes nothing at runtime. InitializeComponent presumably still assigns the controls, and overlayForm keeps its default until the code assigns it.

I am not touching isCrosshairVisible, because its "= true" is not a default and carries meaning. I'm also not adding nullable annotations or suppressions. The project's nullable setting still needs a look, and I want this to stay purely cosmetic. There is no new behavior to test. A build with no new warnings, plus a quick check that the form still opens and toggles the crosshair, is enough.